The PSI server tests check that a subscribed client receives pushed tag updates, but nothing checks that unsubscribing actually stops those pushes. Coverage is wanted showing that after a client unsubscribes, further writes still land on the tag but no updates reach that client.

The existing test subscribes with hash 7 and writes a value. It then checks that the pushed update carries SubscriptionHash 7 and the value 6.0, and moves on to the not-exist case for "Valve9". The unsubscribe path is never exercised, so a server that kept pushing after UnsubscribeMessage would pass. I want to extend this same scenario rather than write a new test, because the client, the subscription and the tag hash are already set up here.

After the existing assertions, I send UnsubscribeMessage(7, hash), write 8 through TagWriteRequestMessage, and wait for the write reply. Reading the tag back and getting 8.0 proves the write was applied, so an empty update queue cannot be blamed on a write that never happened. Then I assert that updates.Count is 0. That assumes the earlier update was already taken off the queue, which probably happened when the test read it. Unsubscribe is fire-and-forget through Proxy.Send, so I rely on the server handling messages in order before the write reply comes back. That ordering still needs a check.